The Soldaren receivables UI test crashes with a NullReferenceException when the grid holds receivables whose ChaveNFE is null, such as rows left by other tests or existing data. The test should ignore those rows and still check its own two documents.

The assertion after saving the second receivable reads every row of gridContasAReceber and projects each to ContasAReceber.ChaveNFE. It then filters with c.StartsWith(documento). Any row whose ChaveNFE is null throws inside the Where. That exception gets marshalled back from the UI thread, and probably also leaves the form open, so the runner's wait can time out. The helper in the other test file is being extended to list open forms in the timeout message, which fits that picture.

I'll keep the filter and make it null-tolerant with c?.StartsWith(documento) == true, so null keys simply drop out. I'm not filtering nulls at the query level, because the test must work against whatever the grid already holds. The later Single lookup compares with ==, which already tolerates null, so it needs no change. The assertion should still pin down exactly documento and documento + "B", in grid order.